The attachment types in the shared contracts library have been renamed to more specific names: file, folder, URL and asset attachments are now named for where they live. The issue attachment editor view still uses the old names, so it no longer builds. It needs to follow the new names and behave exactly as before. For each attachment type, the right editor should appear, with the right icon, column list and parameter summary. Nothing users see should change. This is purely keeping the view in step with the contracts.

This view branches on `this.attachment.Type` in several places, comparing it against `IssueAttachmentType.File`, `Folder`, `Url`, `Asset` and `ServerTask`:

- The edit handler calls `EditAssetParameters` for assets.
- The parameters summary shows "N items" for assets, or empty text when `AssetParameters` is null or empty.
- The visibility update shows exactly one of `ServerFileEditor`, `ServerFolderEditor`, `UrlEditor`, `AssetEditor` or `TaskEditor`. It shows `ParametersGrid` when the type is asset or server task, checked through `HelperUtil.IsOneOf`.
- Column loading hands the dataset to the matching editor's `LoadColumnNames` or `LoadKnownColumns`.
- The value-filling block copies `ServerFilePath`, `ServerFolderPath`, `Url` or `Asset` into the matching editor.
- A switch picks the type icon.

The contracts enum now calls these members `ServerFile`, `ServerFolder`, `WebLink` and `CatalogAsset`. `ServerTask` keeps its name. Every reference to the four old names in this file is now a compile error.

I could add obsolete aliases to the enum carrying the old names, which would let this file build untouched. I'd rather not. Duplicate enum names make switch statements awkward, because two labels with the same value collide. They also leave two vocabularies in play indefinitely. The names in the contracts are the source of truth, so the view should simply use them. I also won't rename the view's own members, such as `UrlEditor` or `AssetEditor`. They are UI element names, probably referenced from markup, and changing them isn't needed for the build. That is a separate cleanup.

The mapping has to be exactly one-to-one:
- `File` becomes `ServerFile`.
- `Folder` becomes `ServerFolder`.
- `Url` becomes `WebLink`.
- `Asset` becomes `CatalogAsset`.

If any spot is mapped wrong, two editors could end up visible in the shared grid cell and draw on top of each other. The comment there warns about exactly that. I'll check every comparison against the same table. That includes the `IsOneOf` call for `ParametersGrid`, which must still cover `CatalogAsset` and `ServerTask`.

Some behaviour must not move. The summary code uses a null-conditional on `attachment`, so a null attachment still falls through to the empty text. `ServerTask` comparisons stay as they are. In the icon switch, the asset case still picks the image by result kind inside its own block. I'm only renaming the case label, so the files `document.png`, `folder_16xLG.png` and `Web_16xLG.png` keep mapping to the same types. The column loader and value filler keep their early-return and else-if chains unchanged.

Other code that references these enum members will need the same renames; the compiler will point them out. A neighbouring action dialog also has to follow a related rename in the selector: the selected item's type is now obtained through `GetItemType` rather than `GetActionType`. That call site has to be updated too, or the build stays broken.

A test should pin down, for each attachment type:
- exactly one editor is visible;
- `ParametersGrid` is visible only for `CatalogAsset` and `ServerTask`;
- the icon is the expected one;
- the matching editor receives the stored path, URL or asset.

For the summary, three asset parameters should give "3 items", while a null or empty list, or a null attachment, should give empty text.